The social jobs test for the tell-friends panel only checks that clicking Email, Message and Twitter opens URLs with the right prefixes. It does not check that the shared text is escaped. Meanwhile, a separate low-level util test covers the mail, SMS and Twitter launch helpers directly. This test should prove, through the real UI, that each share opens the expected URL in order, that no URL contains a raw space, and that the tweet carries the escaped game link.

Today the test redirects Console.Out to a StringWriter by hand, inside try/finally, clicks the three share images and then runs Assert.Contains on the whole log. That only shows each prefix appears somewhere. It says nothing about order or escaping, so a mailto or sms URL with a raw space in it would still pass. The manual redirection also duplicates what I believe the session base's Logged helper does: it captures console output while it plays a sequence of commands. I'd rather build the three click commands with a Select, pass them to Logged, split on Environment.NewLine and keep only the lines that start with "OpenURL: ". That lets me drop the System.IO import.

With the URLs isolated, I can use StartsWith on urls[0], [1] and [2] to pin the mailto, sms and twitter order. EndsWith on the tweet checks the encoded link "&url=http%3A%2F%2Fgame.example%2Fplay%2F". Then I can assert that no URL has a space after the prefix. Indexing assumes at least three OpenURL lines come out, and a missing one fails loudly, which is fine. The helper-level tell-a-friend test in the util tests becomes redundant and can go, along with other cases that I should check are still covered elsewhere. I'm renaming the test to say it checks escaped texts.